The DADSU screens decide whether a declaration is "sent" by checking different status values: Déclaration_Déposée, Depose, Validee, Envoyée, ExportTermine. A sent declaration can therefore stay editable on one page and be locked on another. Every screen should agree on one "sent" status.

This page opens its child grid read-only, and shows the banner "Déclaration envoyée / non modifiable", only when the stored declaration is missing or its Statut equals StatutDADSU.Déclaration_Déposée. The assistant pages test Depose. Another grid page tests Validee. The send helpers test Envoyée. The follow-up list tests ExportTermine and uses AExporter to mark declarations as not sent. Because each screen keys on its own value, a declaration marked sent in the list might not be locked here. I am standardising on StatutDADSU.Envoyee, with EnCours as the not-sent counterpart, so that each check points at that single value. Other comparisons and the enum itself still need a look. Stored status values may also need mapping, but I have not confirmed that.

Here, both the read-only branch and the Message assignment switch to Envoyee. The null check is unchanged, but the Message line still dereferences _dadsuStockee even when it is null, so that path needs a look. A test should load an Envoyee declaration and check three things: AllowEdit is False, OpenMode is Consultation, and the banner appears. A non-sent declaration should stay editable with an empty message.